Several checks stop with an exception on ordinary model content. Copying a parameter from hosts to insulation fails as soon as the selection includes an item that is not insulation, such as the duct itself. The plate search for the vertical-element height check should treat only real slabs as plates: a structural foundation with no computed area is not one. Collecting faces from an element with no solid should give nothing instead of failing. I want these cases handled quietly and covered by tests so they do not come back.

In `Features`, both overloads of `SetStrParamInsulationAsHost` read `(item as InsulationLiningBase).HostElementId` and call `GetElement` before their `try`. For a duct the cast yields null, so the NullReferenceException escapes the loop and aborts the whole run. The comment at the top of the loop body, above the `try`, already says a non-insulation item is meant to end in the same handler as a missing parameter. So I am moving those two lines inside the `try` in both overloads instead of adding a type filter in front, which would make the handler and the comment say different things. The string overload then reaches its catch. Its return value is probably meant to list the affected items by type id, so with a duct of `TypeId` 77 I expect exactly `{ 77 }`. The `BuiltInParameter` overload swallows the failure, and the test only needs the call to finish.

For `HeigthOfVertElements`, `GetPlates` and `GetFaces` are private instance methods. I will call them through reflection rather than make them public just for a test. I have not checked how `GetPlates` reads area today. One floor with `HOST_AREA_COMPUTED` of 20.0 plus a "Монолитный фундамент" foundation with no such parameter should return only the floor, with no links and a limit of 10.764. A `Wall` with no geometry passed to `GetFaces` should return an empty list. If either of these still fails, the method itself needs the fix too, not just the test.

The insulation test has to run inside a started `Transaction`, because it calls `Set`. I give the lining an empty value and assert it ends up as the host's "В1". That checks two things: the duct placed first in the list does not stop processing, and the real lining still gets its value.